The ParticleSystem.SizeOverLifetimeModule wrapper does not yet have the native method and field handles it needs to call into the IL2CPP runtime. As a result, its y and z curves and multipliers, separateAxes, and the injected static helpers behind enabled, size, sizeMultiplier and the per-axis setters and multipliers cannot reach the real native code. I want the wrapper to bind to its native class and to those members when the type is first used, so scripts can drive size-over-lifetime settings the way they already do for the other particle modules.

SizeOverLifetimeModule is a nested wrapper deriving from Il2CppSystem.ValueType. The doc comment on the type says every access goes through a native object pointer, with the struct's fields living in the boxed native object. For that to work, the type needs three things: its IL2CPP class pointer registered in Il2CppClassPointerStore, the class initialised, and a handle for each native method the property wrappers call. This part of the partial class supplies none of those for the members in question. The property bodies probably live in another part and refer to the NativeMethodInfoPtr_* names. I still need to check exactly which members those bodies use.

I will add a static constructor. It first resolves the nested type with IL2CPP.GetIl2CppNestedType, taking ParticleSystem's class pointer and the name "SizeOverLifetimeModule". It then calls il2cpp_runtime_class_init, grabs the m_ParticleSystem field with GetIl2CppField, and fills one static readonly IntPtr per method. The public accessors covered here are get_y, set_y, get_yMultiplier, get_z, set_z, get_zMultiplier and get_separateAxes. The private static _Injected helpers covered are get_enabled, set_size, get_sizeMultiplier, set_x, get_xMultiplier, set_y, get_yMultiplier, set_z, get_zMultiplier and get_separateAxes. The x getter, the public x setter and the public enabled and size accessors are not in this set. They are probably bound in another part, and I need to confirm that rather than assume it. The class pointer has to be assigned before any lookup, because every lookup reads it back from the store.

The obvious alternative, and the one the field names hint at with their _0 suffixes, is to resolve each method by its metadata token. I don't have reliable tokens for these methods, so I look each one up by name, return type and parameter type names through IL2CPP.GetIl2CppMethod, with the generic flag false. I'll leave a short comment saying this, since anyone reading the file will wonder why tokens aren't used. The sibling modules get the same treatment: SizeBySpeedModule, VelocityOverLifetimeModule and RotationOverLifetimeModule resolve their handles by name and signature with the same comment. Keeping the shape identical across them makes later review and extension easier.

The signature strings have to match the runtime's spelling exactly, which is where the edge cases are. Nested types use a slash, as in "UnityEngine.ParticleSystem/MinMaxCurve". By-ref parameters carry a trailing "&", as in the injected helpers' "SizeOverLifetimeModule&" and "MinMaxCurve&". Return types are spelled "System.Void", "System.Single" and "System.Boolean". The public getters take no arguments, so only the return type follows the name. The injected helpers are static, but the lookup call is the same. If any string is off, the lookup most likely yields a zero pointer instead of failing loudly, and the failure only shows up when the property is used. So I want to write these carefully, copying names from the runtime metadata.

Nothing else in this file needs to change beyond adding the fields and the constructor. The field names must match what the property wrappers reference, or the build breaks. Those wrappers need a look, to make sure every handle they use is declared once and only once across the partial parts. A duplicate static constructor in another part would also fail to compile, so I need to confirm there isn't one.

A test should force the type's static initialisation against a loaded runtime. It should then assert that the class pointer and every one of these handles, including the m_ParticleSystem field, are non-zero. Beyond that, a round trip through a real ParticleSystem should pin the behaviour down: set the y and z curves with separate axes on, then read back yMultiplier, zMultiplier and separateAxes, and check enabled and sizeMultiplier through the injected paths.